I want bot snakes driven by the game to share the map with the player, reusing the existing snake logic. Today every snake acts as the local player. It drags the camera to its head, and when it dies it reports its score and shows an ad. Only the player's own snake should do these things.

Player assumes it is always the local player. Every move ends by setting _camera's position to headPlace plus the -10 z offset. On death it calls OpenMouth and then unconditionally calls GameManager.Instance.setMyPlayerScore with the cast score and adController.current.showAd. A Bot subclass that reuses Player's Update would therefore fight over the camera, overwrite the player's score and trigger an ad whenever a bot dies.

I'm gating those three side effects on isMyPlayer. OpenMouth and the CollisionMap getGrid call stay shared, so bots still look and collide normally. Bot's empty Start replaces Player.Start, which is meant to leave isMyPlayer unset for bots. Where Player.Start sets it still needs a look. A test should check that a bot's death leaves the player's score alone and shows no ad, and that the camera follows only the player's head while bots move.